In a partition-of-replicas cluster, when two members leave at the same moment (for example, both are stopped together), the member that remains does not recover well. Reads on it can hang, waiting on members that are gone, and keys it should still hold go missing. Those are the keys in its own buckets and the keys of the member whose replica it keeps. After such a double leave, every read on the remaining member should return promptly, and all of those keys should still be served. A simultaneous loss of two nodes should not make the survivor hang or drop data it has.

When a member leaves, the leave is reported on the thread of the connection that closed. That thread builds a view with MakeView, enqueues it under the _views lock, and queues SendViews on the thread pool. If two members drop at once, two connection threads run this together. MakeView builds maps from the views this member has already installed, so each leave's view can be made before the other one is installed. The later view can then undo the first, for instance by handing buckets back to the member that just left. No reply arrives on a closed connection to settle this.

A second gap is in how the distribution manager reassigns buckets of a leaving node. A bucket that was being transferred from a source gets handled only when that source is still around. If the source left together with the leaving node, the bucket keeps pointing at a gone member, and reads on it probably wait there.

Wrapping the enqueue in a wider lock would not help, because the maps come from installed views. Instead I will take a view mutex, call SendViews inside it so the earlier queued views are installed first, and only then make and enqueue the new view. In the distribution manager I will add an else branch for a bucket whose source left too. It gets the node's address as both PermanentAddress and TempAddress and Status 4, so it arrives empty, the same way the leaving node's own buckets do. Losing that bucket's data is accepted, since neither holder survives.

The test starts three members on 127.0.2.4, .5 and .6 and waits for state transfer. It writes 100 keys and records as "kept" every key whose bucket's TempAddress is not b's address; that covers a's buckets and c's, whose replica a keeps. It then cuts a's links to b and c in parallel to simulate both leaving at once. After a pause it reads all keys on a. It pins down that the reads finish within 30 seconds, that every kept key returns its value, and that a is still running.